In the power-instruction script, the name `go` is used for two different locally created objects in the same method: the instantiated `Powers/p_TTRInst` power object and the pause popup from `prefab/pause`. That reuse is confusing and may break compilation under C#'s local-name scoping rules. Each object should get a clear, distinct name, with behaviour unchanged.

In scr_GPPowerInst, one branch sets allow to 3, starts destroyStuff, instantiates `Powers/p_TTRInst` into a local `go`, and tweens it to y 4.7 over 1.7 seconds. A later block sets scr_CannonMove.allowTouch to 0, instantiates `prefab/pause` into another local also called `go`, plays its audio when sound_status is 1, sends it to OpenPopUps, saves TotalKilledZombie, and then nulls it. The first declaration is nested more deeply than the second. If one of those scopes encloses the other, C# rejects reusing the name (CS0136). Even if it compiles, one generic name for two unrelated objects makes the method hard to read.

I'll rename each local to say what it holds: `ttrInst` for the power object and `pauseScreen` for the popup. Every use of each, including the audio.Play call, the SendMessage argument and the final null assignment, must follow its variable. Renaming only one would clear the clash, but naming both keeps them parallel. Nothing outside the method sees these locals, and no behaviour changes. The check is that the script compiles and the pause popup and power tween still work as before.